The contest result share reward has its numbers typed straight into the result window. The cap of 10 rewarded shares and the 3 pad points per share are each written in more than one place. The profile share reward has the same problem. These values should live with the other master data, so that tuning the reward means changing one value and nothing can drift out of sync.

Today ContestStageResultWindow shows shareRewardObject only while shareContestResultRewardCount is under 10. The success callback checks that same bound together with the marker's activeSelf before paying. It adds 3 to padPoint, opens GetPadPointWindow with 3, and passes 3 again as the amount to SendShareHst. That gives two copies of the limit and three copies of the amount. If someone changes one copy, the marker, the payout, the popup and the history record can disagree. I'll replace them with MstData.ShareContestResultRewardLimit and MstData.ShareContestResultReward. That matches MstData.ShareAlbumReward, which is already used for the album share. A local const in the window would also work, but the profile share needs the same treatment, so the values belong in MstData.

The behaviour stays exactly as it is. The counter still increments on every successful share, even past the limit. The history call still reports the post-increment count and getReward. The marker still hides after any success. The MstData fields must be defined with 10 and 3, and ShareProfileRewardLimit with 3. Some other files are also swapping raw useFlag integers for UseFlag values, which is related cleanup. A test should pin down that a share at count 9 pays 3 points and shows the popup with 3. A share at count 10 should pay nothing, send getReward false with the reward amount, and still raise the count.